The alerts box in the SQR debugger shows the whole report in one plain font. Section headings are supposed to be bold, and flagged variable names are supposed to be in the fixed-width code font, but none of that formatting appears. This makes the list of suspicious variables hard to scan. The headings, explanations and alert lines should each show in their intended font every time the alerts are filled, and the caret should end up at the top.

Right now addAlerts formats text the usual way. It moves SelectionStart to TextLength, sets SelectionFont, and then calls AppendText, expecting the new text to inherit the pending font. That pattern is fragile on a RichTextBox. The pending insertion-point format is easily lost, and it is ignored entirely when the control has not yet created its window handle. The alerts are probably built before the alerts box is ever displayed, so the font settings never take effect and everything shows in the default font.

I'll reverse the order. I'll add a small helper that records the start offset, appends the text, selects exactly that range with Select(start, text.Length), and then sets SelectionFont on the selection. That applies the format to text that already exists, not to a pending caret format. I'll also read rtbAlerts.Handle before Clear() so the native control exists before any formatting happens, with a comment saying why that otherwise-unused local is there. The final caret reset becomes Select(0, 0). Plain SelectionStart = 0 would keep the length of the last appended range, which would show as a highlighted block at the top of the box.

Some edge cases need care. The trailing blank line between sections still goes through AppendText directly, which is fine because its font doesn't matter. Text lengths must line up with TextLength after appending. The "\n" strings count as one character each in both places, so the ranges match. A test should fill the box before it is shown and then check that the heading range has a bold font and the alert lines use the code font. It should also check that SelectionStart and SelectionLength are both 0 afterwards.